The DataChef GameData shim still routes the defence-team request and the play-type setting through MainDataManager.getBattleManager() with requestDefenceTeam and setBattleMode. The rest of the game now uses the league manager for these, as ChatMessageController already does. The shim has to use the same calls so that visiting another user's defence team works through it.

Right now req_setting_Defence_team asks the battle manager to fetch another user's defence team and hands the list to the callback. setPlayType asks the battle manager to set a battle mode. ChatMessageController, SceneManager and FriendListController are moving to the current MainDataManager surface. ChatMessageController now fetches defence teams with GetLeagueManager().requestGetDefenceTeam and sets the mode with setTeams("WORLDMAP_BUDDY"). This shim is meant to copy exactly that flow, so it should call the same two methods. The alternative is an adapter that keeps the old names alive, but that would add a second path when the point of the shim is to pass calls through.

The callback wrapping and the arguments stay as they are, so this is only a rename of what the shim calls into. I'll update the header comment to cite FriendSlotController next to ChatMessageController as the pattern. I still need to check that setTeams takes the same play-type strings the old setBattleMode did. A test should pin two things: req_setting_Defence_team passes the league manager's list through to the callback unchanged, and setPlayType forwards its string to setTeams.